The printer setup page for FTP scanning has two problems. First, if the user closes the page or window while a background operation is still running, the app can crash. This applies to FTP setup, registering the copier's address book entry, and the connection test. When that work finishes, it tries to update controls that no longer exist. Second, after the folder is confirmed, only the root text box shows the confirmed value. The path and port boxes can still show stale or unnormalized input. Closing mid-operation should be harmless, and all the confirmed fields should be shown back to the user.

Three operations do their work on a background thread: the FTP server setup, the address book registration, and the connection test. Each one then marshals back through `_shell.UI` and runs a delegate. That delegate touches controls such as `stepTest`, `stepAbbr` and `stepFolder`, and calls `SetBusy(false)`. Nothing checks whether the page is still alive at that point. If the user navigates away or closes the window during a slow FTP check, the callback probably lands on a disposed control and throws. The connection test against a bad host is one case that can be slow. The fix is to bail out at the top of each of these UI delegates when `IsDisposed` is true.

Cancelling the threads is the alternative, but these are fire-and-forget threads with blocking calls like `FtpConnectionTest.Check`, and cancellation would mean reworking them. Guarding inside the marshalled delegate is simpler, and it is the right place because the disposal check then runs on the UI thread. The background work itself still completes and logs, which is fine. In the registration path, `CopierAbbr.TryRememberFtp` and `IpWatchInstaller.Install` run before the UI callback. They will still run even if the page is gone, and I think that is acceptable. One thing to watch is whether `_shell.UI` itself could fail when the owning form is disposed. That still needs a look, since the guard only protects the delegate body.

Separately, on successful folder confirmation, the code already stores `_path` and `_port` but only writes `root` back to `txtRoot`. I'll also set `txtPath.Text` to the path and `txtPort.Text` to `port.ToString()`, so the visible fields match the values that `Ready()` and the later steps actually use.

A test should close the page while each operation is pending and then confirm no exception occurs. It should also check that after confirmation, the path and port boxes show the confirmed values.